Two wrapper methods ignore an argument that callers pass in. EncryStringByMD5 always hashes using UTF-8, whatever encoding mode is requested. GetServiceObject always uses the instance's stored role, not the role supplied. Callers need their arguments to be honored, or the results quietly differ from what they asked for.

EncryStringByMD5 takes a p_EncodeMode argument, but it forwards the hardcoded EncodeMode.UTF8Code to SecurityManager.EncryStringByMD5. Any caller asking for a different encoding therefore gets a UTF-8 hash. GetServiceObject has the same kind of fault. It accepts ARole but passes the field m_SysConfigRole on to DomainSvc.GetServiceObject. The parameter is dead, and a caller supplying a different role is silently overridden. Both look like copy slips, so the fix is simply to forward the parameters as declared. I don't want to remove the parameters or change the signatures, because that would break callers.

Behavior does shift for existing callers. Anyone who passed a non-UTF-8 mode will now get a different hash. Anyone who passed a role other than the stored one will now have that role used. Those call sites probably need a look. A null ARole is now forwarded as-is. Tests should check that the mode reaches SecurityManager, and that ARole rather than m_SysConfigRole reaches DomainSvc.